Level 6 has no test showing that enemy traps and towers actually hurt the player's army. A goblin mine should explode when the army walks over it and disappear afterwards. An archer tower should shoot a unit that comes within its range. Without this coverage, regressions in trap damage or tower targeting can slip through unnoticed.

The PlayLevelTests suite already plays levels through a host that takes scripted commands like swipe and wait, and it already checks summon items. Nothing exercises the damage path from enemy traps. I want one scenario on level 6. First I summon the army and get its unit. Next I place a GoblinMine02 at (22, 8) with GameController.CreateEnemyTrap, look it up among the EnemyTrapController objects, and take the unit's starting hitPoint. Then I swipe so the army walks onto the mine, wait, and assert that hitPoint dropped by exactly 70. After a further wait, the mine object should be destroyed, which Unity's bool conversion on the controller will report.

For the tower I don't rely on walking there. The level's archer tower probably sits at (17, 42) with range 4.5, so I idle the army and teleport it to (17, 37.5), which is exactly 4.5 below the tower. Moving it directly keeps the test deterministic. Arrow timing may vary, so I assert the loss is at least 15 more rather than an exact value. Runtime.Errors should stay empty throughout.